Code that updates the orb and diamond counters in the HUD picks the label by a bare number, 6 or 7, in many places. Nothing says which label each number means, so a wrong index or a reordered label list updates the wrong counter with no warning. These lookups should say which label they mean.

In ItemSwordMN, spending orbs subtracts _tmpCost from GameData.Instance._playerTotalOrb. It then writes the new total into _uiMN._UILabelList[6] and fetches that label's TweenScale. The literal 6 only means "orb label" because of how the list happens to be ordered. The same pattern appears in UserData, UnityADS, BossAttackMN, UIButtonMN and BlackSmithMN, with 6 for orbs and 7 for diamonds. So the meaning lives in scattered magic numbers. Each site also repeats the lookup twice.

I'll index through named enum values, UILabelIndex.orb and UILabelIndex.diamond, cast to int, at every one of these sites. That way the names sit next to the other index constants, and the lookups stay plain list accesses. Giving UIMN a named property per label would also work, but it means a separate accessor for each label. The enum values have to equal 6 and 7 so behaviour is unchanged. A test should check that after a purchase the orb and diamond labels show the current totals. Index 3, the gold label, still needs a decision on whether it gets a name too.